The amount boxes on the declaration form (remuneración, aporte, cuota, otros conceptos) and the period box accept whatever is typed. Amounts should take only digits, a single decimal separator with a comma typed as a point, and backspace. The period box should stop accepting input once it is full. Typing mistakes end up in saved declarations, and the behaviour should be covered by a test.

The test class already opens the form through AbrirPeriodo, invokes its private handlers through Llamar and closes it in a Finally with Cerrar, so I can test key filtering the same way. For each amount box I set the text, raise a KeyPressEventArgs through the handler named after the box, Caja.Name plus "_KeyPress", and read back either Handled or the final KeyChar. That names a contract: each box needs its own handler under exactly that name, so the form has to define TextBoxRemuneracion_KeyPress and the other three, plus MaskedTextBoxPeriodo_KeyPress. Following the naming convention keeps the lookup simple, and the handlers can probably share one helper.

The cases I want pinned down are these. A digit passes unchanged, a letter is rejected, and a comma after "12" comes back as "." so that both separators produce a point. A second point after "12.5" is rejected, and backspace after "12" still passes, so the box can be edited. For the period, "202611" already fills the year and month, so another character is rejected. With "2026" a digit is still allowed. I only check the handler's verdict, not how the text changes afterwards, which keeps the test independent of caret position.